Three glitches in the seven-poker table. First, a spectator who already sees all five of another player's cards loses the fifth one when the same five cards are dealt again. Second, once a notice without a close button has been shown, later OK or OK/Cancel prompts, such as the "Leave this table?" confirmation, still have no close button. Third, a win outside the table's hand range must still be added to the credit. No count-up may leave the chips-moving sound playing in a loop. All three should behave correctly so spectators, prompts and winnings look and sound right.

The card reveal coroutine works out `from` as the smaller of `mDealt` and the card count. It then calls `SetCards(cards, from, Mathf.Min(from, 4))`, so at most four cards are ever set face up at once. The rest are supposed to flip one by one in the loop that starts at `from`. When a watcher already has five cards and the server sends the same five again, `from` is 5. Only four are set face up and the loop has nothing left to do, so the fifth card stays face down. I want the cap of four to apply only to a full seven-card hand. When fewer than seven cards arrive, everything already dealt stays face up.

The message box page hides `mCloseButton` for `enMessageBoxType_OK_NO_CLOSE`. The OK and OK/Cancel branches set their own buttons but never turn the close button back on. The page is reused, so the hidden state carries over to the next prompt. Each of those two branches should switch the close button on again, just as each branch already sets the other three buttons. I could reset it in one place at the top, but setting it per branch matches how the method already works.

In `EndOnlyWin`, `SetJappyWin` runs with `10 - idx` even when that index falls outside the 0 to 9 guard that protects `SetCardType`. With idx 0 that index is 10. I'll move the `SetJappyWin` call inside the guard, so an out-of-range win returns a time of zero. It still passes the credit on to `SetTFCrditValue`, so the money is counted. The sound problem sits in `OnlyWinTextJump`: it starts the looping `SevenPoker_CHIPS_MOVETO_TABLE` sound before deciding whether a count-up tween will run at all. On the path with no tween, probably nothing ever stops it. Starting the loop right where the tween is created ties the sound to an actual count-up. Whatever stops the sound when the tween ends should still be checked.

For tests, the watcher test should send a second deal with five cards and `logicSeq` 31. After that deal, Card5 should still show 3D. The exit test should open an OK_NO_CLOSE notice first and check the close button is hidden. After clicking exit, the leave prompt should show it again. The win test should call `EndOnlyWin(50, 0)` and expect a time of 0 and a credit that moves from 1,334 to 1,384. No AudioSource on Boot should be playing the chips sound.